A static mesh with several LODs keeps drawing the submeshes and material overrides of its first LOD, whatever LOD it switches to. The constructor copies LOD 0's submeshes and overrides once and never replaces them, so a mesh that picks a farther LOD draws its nearest-LOD geometry with the wrong overrides. When a mesh changes LOD, it should draw that LOD's submeshes with that LOD's material overrides. Instances must still not alter the shared template data.

Right now the `StaticMeshRenderable(TemplateData)` constructor clones every submesh of `data.lods[0].meshData.subMeshes` into `_submeshs`. It then calls `UpdateLOD(0, null)`, and if that returns a LOD it applies `data.lods[0].overridemtls` to the clones and calls `CheckMaterials`. Later, when `UpdateLOD` finds `_lastLOD != lod`, it marks the transform dirty and calls `CheckMaterials` again, but `_submeshs` still holds LOD 0's clones. Both the geometry and the material flags stay tied to LOD 0, while things like node helpers and anims are already read from `_data.lods[lod]`.

The right place to fix this is the LOD-change branch inside `UpdateLOD`, not the constructor. The constructor already sets `_lastLOD = -1` and calls `UpdateLOD(0, null)`, so the first selection always goes through that branch. That lets the constructor drop its own cloning and override loop. On each change I clear `_submeshs`, clone every submesh of the new LOD so per-instance material edits stay off the template, and apply that LOD's `overridemtls` entry when the key exists. Then `CheckMaterials` runs on the new set. Because the branch only runs when the LOD actually changes, steady-state frames don't reclone.

One side effect: any material override or additional material set at runtime on this instance is lost when the LOD changes, since the clones are rebuilt from the template. I should probably check whether callers that set materials expect them to survive a LOD switch. A test should build a mesh with two LODs whose submeshes and overrides differ, force a LOD switch, and check that the drawn submeshes and their materials match the selected LOD. It should also check that the template's submeshes are left unchanged.